Three small bugs need fixing in the main window. Tracked items never show when they were last refreshed from the trading post, because their update timestamp stays empty after each refresh. The item-name list starts out null, so anything that reads it before it is filled can crash. And typing an invalid update interval in the configuration dialog silently resets the interval instead of keeping the previous value.

The refresh handler rebuilds trackingItems through an inner join with the deserialized TradingItem list. Each projected item copies Id, Name, ImageUrl and the buy and sell unit prices, but it never sets LastUpdateDate, so every refreshed item loses its timestamp. Because the projection builds a new object anyway, I set LastUpdateDate to DateTime.Now inside it, and I correct the comment so it no longer says the date is left unset. The inner-join behaviour stays as it is: items missing from the response still drop out. Next, itemNames is declared without an initializer, unlike NameToId next to it. Initializing it to an empty list means any reader, and any Add call before it is loaded, sees an empty collection rather than null.

The configuration handler passes updateInterval straight to float.TryParse as the out argument. When parsing fails, TryParse writes 0 into that argument, so the interval is overwritten with zero even though the countdown text stays the same. The fix is to parse into a local and only assign updateInterval when parsing succeeds. A test should check that invalid text such as "abc" leaves updateInterval and AutoUpdateTimer unchanged, that "2" sets them to 2 and "120", and that refreshed items carry a recent LastUpdateDate.